Callers such as the profile editor have no direct way to look up a profile solution or an addon solution by its id among the loaded ones. They need a plain lookup that returns nothing, and does not throw, when the list is missing or when no entry matches.

In this file the helpers keep their loaded solution lists as ProfileSolutionDatas and AddonSolutionDatas. The code in this file offers no way to fetch a single entry by id, so each caller has to search the list itself and check for a null list on every call. Other data classes in this round are getting the same kind of lookup among loaded items, such as the FillData methods and RelationManager.InsertLength. I'll add GetProfileSolutionById and GetAddonSolutionById as partial-class members, using FirstOrDefault on id, and bring in System.Linq.

Both methods return null in two cases: when the list is null because nothing has been loaded yet, and when no entry has the id. They do not throw in either case. A partial class keeps the new methods apart from the existing code without reshaping it. I still need to confirm that both helpers are declared partial elsewhere and that their id fields are int.

A test should cover four cases: a null list, an empty list, an id that matches nothing, and an id that matches the second of two entries.